The helpdesk REST controllers gate endpoints on a mix of role names. Custom field admin actions (add, update, delete) use AdminPanelAdmin, while sibling controllers use Administrator, SystemManager or Tech. The wanted outcome is that administrative endpoints are gated on the single consolidated admin role, so that administrators consistently get access to custom field management and the API's authorization model is coherent.

Right now `DeleteCustomField`, `Add` and `UpdateCustomField` in this controller carry `TallarelAuthorize(UserRoleHd.AdminPanelAdmin)`. The role set is being consolidated across the API. Administrator, SystemManager and AdminPanelAdmin all collapse into `UserRoleHd.Admin`, and Tech becomes `UserRoleHd.Agent`. So this file needs its three write endpoints pointed at `Admin`. I'm swapping only the role argument on the attribute. The routes, HTTP verbs and `SwaggerResponse` declarations stay as they are. I won't add `Admin` alongside the old value, because that would keep three overlapping admin concepts alive. Probably the old enum members are going away or being folded together.

The same swap has to happen in the custom form controller's delete, add and update actions. It also has to happen in the ticket assignment, label, category folder, file and feedback controllers. In the feedback controller, the `RequireUserRole` call has to match the attribute, or a caller would pass one check and fail the other. Any remaining uses of the old names elsewhere still need a look. I also need to check that users who held AdminPanelAdmin map to Admin in the identity/claims layer, otherwise they lose access. A test should pin down two things: an Admin caller can add, update and delete custom fields, and a non-admin caller is rejected.